The boss AI classes, GoblinWizard among them, each copy the inherited `bossAttack` field into a local at the start of their action logic. The local name differs from class to class (`ba`, `a`, `attack`, `bossAttackScript`), which makes the scripts harder to read side by side. Each class should refer to the shared attack component by the same name, and behaviour should not change.

In GoblinWizard's else branch, the code copies `bossAttack` into a local `ba`, commented as the BossAttackTarget for melee, ranged or movement. It then uses `ba` for the `AttackSpeed == 0f` idle check, the `CoolingDown()` check and the `Attack()` call that sets `atkDuration`. The alias adds nothing. It is a plain reference copy made once per call, and nothing in this branch reassigns it, so it always points at the same object as the field. The sibling bosses do the same thing under names like `a`, `attack` and `bossAttackScript`. The inconsistency is the real problem.

I'll delete the local and use `bossAttack` directly. I'm not renaming every alias to one shared name, because the field is already the canonical name and `Speedy` and `Murgie` already declare a local `animation` that shadows the inherited member, so piling on more locals is the wrong direction. The same edit goes into MasterVoidMinion, TheObliterator, Speedy, Murgie, AngryTurtoom and TheObliterati. That includes the `TargetStr() != "Tower"` checks in MasterVoidMinion, Speedy, Murgie and AngryTurtoom. The only edge case is a reassignment of `bossAttack` partway through the method, and I see none here. Behaviour should stay identical, so the idle path, the cooldown retry and attack scheduling from `Attack()`'s return value are what any test should pin down.